The voyage simulation code no longer builds against the shared game-state classes. The fleet, company, world and island-catalog objects reached through Painter have had their member names changed, and other screens such as the market and the voyage map already call them by the new names. This file still uses the old ones: the current island, ship count and ids, routes, speed and wind, the sea-event penalties, the reward and seed, and the lifetime statistics. It needs to call the current members so the project compiles. Sailing, sea events, fuel cost, statistics and arrival must behave exactly as they do now.

Today VoyageSimulator talks to Painter's shared state through a set of descriptive names. These include CompanyState.CurrentIsland, FleetState.GetShipCount, GetShipId and GetShips, IslandCatalog.GetEntry, GetIsland and GetRoutes, FleetState.GetSpeed and ApplyWind, and WorldState.GetIslandCounters. The four sea-event penalties are LoseCargo, ApplyWaveDamage, SpoilCargo and ApplyReefDamage. The end of the voyage uses WorldState.GetReward, CompanyState.GetSeed and Difficulty, AddLifetimeStat and AddReportMetric, FleetState.ApplyVoyageResult and WorldState.Visit. The state classes are being moved to a new member vocabulary. The other callers I'm updating alongside this one, VoyageMapView, MarketForm and BountyBoard, already switch to it. VoyageMapView, for example, now reads CompanyState.Rank where it used igu, and uses GetVesselCount and GetVesselIdAtOrder for its ship cards. Because of that, this file stops compiling until it follows suit.

I'll map each call to its counterpart. The current island becomes CompanyState.Rank, both where it is read and in the final assignment Rank = tgtIsl. Ships come from GetVesselCount, GetVesselIdAtOrder and GetVessels, and routes from IslandCatalog.TextList, which VoyageMapView also uses for its route list. Entries come from FindMap and FindWeapon. Speed and wind become GetLowestVesselLevel and AdjustByDirection, and the island counters come from WorldState.GetCounters. The four event penalties become CollectAutoTransfers, CollectSalvage, CollectReturnPayments and CollectPortLosses, and they keep their arguments. At arrival I use GetDistance, GetSeedTotal, Level, CalculateSupply and IncrementInvestment. The lifetime and report statistics go through SetRegionRecordByRegion and SetSeasonRecordBySeason. The lifetime enum members become TotalSailDistance and TotalIslandsVisited, while ReportMetric.SailedDistance keeps its name. Several of these names don't obviously describe what the code here needs, so for each one I still need to confirm in the state classes that it keeps the old meaning. GetLowestVesselLevel has to give the same per-frame step length GetSpeed did. The Collect* methods have to append to ClsPenalDI exactly as before, because each event only counts, pauses and reports when that list gains entries.

I could add compatibility aliases under the old names inside the state classes instead. I'm not doing that, because the other screens are already migrating. Keeping two names for each member would leave the shared API harder to follow. A straight rename in the callers keeps one vocabulary everywhere.

The ordering at the end of Sail has to survive untouched. GetDistance and CalculateSupply both take the departure island from Rank, so both must still run before Rank is set to tgtIsl. The existing comments say this but still call the field CurrentIsland. That wording is now stale, though the rule it states still holds. The island-pair swap at the start of Sail reads Rank twice, and both reads have to change together, or the pair ordering used to key route records breaks. The fuel formula is unchanged apart from the seed and difficulty sources. Level has to carry the same 0-based difficulty for the halving in the comment to hold.

The rest of the file isn't affected, apart from one more call. The second route lookup near the bottom also moves from GetRoutes to TextList. The drawing code for Luck 1 to 6 only changes its catalog lookup. Elsewhere the other screens are handled in their own files, and any remaining callers of the old names probably need the same treatment.

A test should run a voyage between two islands in both directions. It should confirm that the arrival island becomes the current island, that the sailed distance added to both statistics equals DIDR for the ordered pair, and that the islands-visited count goes up by one. It should also pin the fuel cost against the commented example: reward 12000 with random factor 40 gives 31 at difficulty 1 and 16 at difficulty 0. Finally, it should check that each sea event still fires only when its penalty call adds entries.